In the 2D player selection menu, reopening the menu stacks a fresh set of players and shadows on top of the old ones, which are never cleaned up. The menu also ignores the saved choice: it shows player 0, or leaves the camera on the first player, instead of the player the user picked. After buying a player with OK, the screen still shows it as locked. Reopening should replace the players, start on the saved player, and show a purchase as owned immediately.

Today OnEnable runs the canvasDimension switch, which for the 2D canvas calls InstantiatePlayers, and only afterwards reads SelectedPlayer from GameConstants.GetSelectedPlayer(). So nothing built during instantiation can know the saved player. InstantiatePlayers assigns a new players array on every enable without destroying the old objects, so they pile up under the container. In the EnableDisable branch it hides every player and then forces players[0] visible. In the MoveCamera branch it only places the players in a row and never moves the camera to the saved one. In OKButton's buy path, Buy() runs but the locked and unlocked objects are never refreshed.

I will read SelectedPlayer first thing in OnEnable. Before reallocating, InstantiatePlayers destroys the previous players. This assumes players is never null on the first enable, which still needs a look. In EnableDisable each player is shown only when its index equals SelectedPlayer. In MoveCamera I call MovePlayer when the loop reaches the saved index. MovePlayer probably needs that player's position to be set by then, so I need to check that ordering. After Buy() I call CheckIfIsLocked. A failed purchase then simply shows the locked state again. Destroy is deferred, so a test should wait a frame after reopening and expect the container to hold the players plus the camera target. It should also check that the saved player shows first, that the camera settles on it, and that a purchase with enough coins shows the unlocked objects.